The coroutine in menuShare that captures a screenshot on the device for sharing is misspelled "makeSceenShotOnDevice". The typo makes it hard to find and read. It should have a correctly spelled, conventionally cased name, and sharing should behave exactly as before.

Right now the share path in menuShare starts the coroutine makeSceenShotOnDevice. It passes a message with Score.score and store links built from StartGame.iOSappId and StartGame.bundleId. The coroutine waits for the end of the frame and reads the screen into an RGB24 Texture2D. The name has a missing "r" and an odd capital "S" in "Shot", so a search for "Screenshot" misses it, even though the file it writes nearby is "Screenshot.png". I'll rename it to makeScreenshotOnDevice and update the one StartCoroutine call with it. The coroutine is started by a direct method reference, not a string name, so the compiler will catch any caller I miss. Still, a quick search for the old spelling, including any string-based StartCoroutine, is worth doing.

This is part of a wider naming cleanup. BirdMovement's vague wait coroutine is becoming crashFlash, so I'm keeping each rename purely mechanical with no change in behaviour. There is no logic to test. The check is that the project compiles and that sharing on a device still captures the screen and sends the same text.